The Nirvana Watch passive allows one extra attack increment too many at every level. Its maximum attack count should equal the base value at level 1 and grow by the per-level delta from there. Right now a level-1 watch already gets one delta's worth, so it is too strong.

SpawnNirvanaWatch computes maxAttackNum as baseAttackNum plus (levelIndex + 1) times detalAttackNum scaled by 0.01, then truncates to int. With base 2, delta 150 and levelIndex 1, that gives (int)(2 + 3.0) = 5. The existing comment even says "level 1 counts as 1", so the offset is deliberate, but it is off by one. The intended curve is the base at level 1. If levelIndex is the level itself, that means multiplying by levelIndex instead of levelIndex + 1. With the same inputs the value is 2 + 1.5, truncated to 3. I'm keeping the int cast, so fractional deltas still truncate. I'm also keeping the "detalAttackNum" field name, since that is the key the layout uses.

I'll update the comment to match the new behaviour. The knight test in BattleTests builds a unit with a NirvanaWatch and asserts 2 + 3. It needs to expect 3, with a comment that shows the (int)(2 + 1 * 150 * 0.01) arithmetic, so the base-at-level-1 rule is fixed in place. Other places that assume the old offset, such as tooltips or balance data, probably need a look too.